Saving a Schedule to file fails or drags UI controls along. Its control references to the back panel, tab page and graph panel are currently treated as persistent state. Only the schedule data should be written. The controls are runtime objects that are rebuilt by the create methods and should not end up in saved files.

Schedule is marked [Serializable], and its summary says scheduleData and the control references are meant to persist, with only the event excluded. So backPanel, tabPage and graphPanel get walked by the serializer. WinForms controls such as TabPage are probably not serializable, so a save would throw. Even if one happened to serialize, it would pull a whole control tree into the file. These fields are only filled by the create methods and are null before that, so they are plain runtime wiring, not data. The fix is to mark each of the three fields [NonSerialized]. That follows the pattern already used for the event, rather than writing custom serialization.

After loading, these fields will be null, the same state they have before the create methods run. Code that reads a loaded Schedule still needs a look to make sure it calls a create method before touching the controls. I also need to update the class summary so it says only scheduleData persists. A test should round-trip a Schedule whose controls have been created: serialization should succeed, scheduleData should survive, and the control fields should come back null.